The shared assistant model types are moving from the Velrato prefix to the Sila prefix. These are the process result, the AI log context, the pending plan session and the Telegram document attachment. Other services, such as the journal entry and receipt batch print wizards, are moving to the Sila names as well. The Telegram inline picker and response builder code still refers to the old names, so it would no longer fit the rest of the project and would probably fail to build. Update this file to the new shared type names and leave its behaviour unchanged.

This file holds a small result holder, VelratoSuggestionBuildResult, and two helper classes. VelratoTelegramInlinePicker builds inline keyboards, checks callback_data, and makes display labels for suggestion options. VelratoTelegramResponseBuilder turns a process result into a TelegramResponse. Throughout, it names four shared model types by their old names: the pending plan session on the build result, the optional AI log context passed to nearly every picker helper, the process result taken by Build, and the Telegram document attachment used both to seed the Documents list and to copy each result document across.

Elsewhere those shared types are being renamed to SilaProcessResult, SilaAiLogContext, SilaPendingPlanSession and SilaEntityResolutionResult. VelratoJournalEntryService, VelratoReceiptBatchPrintWizardService and VelratoInventoryMovementAnalyzer are all switching to pass SilaAiLogContext and SilaProcessResult. Those callers hand their log context and results into helpers like this picker and builder. If this file keeps the old names, either nothing resolves or two parallel types exist and callers cannot pass their values in. So the signatures here need to match.

The rename covers only the shared model types. The classes that hold the logic keep their Velrato names: VelratoTelegramInlinePicker, VelratoTelegramResponseBuilder, VelratoResultFormatter, VelratoRuntimeSchemaInspector, VelratoSqlExecutor, VelratoAiSessionStore, VelratoItemResolver and VelratoEntityRef. The callers in the other services show the same split. I also leave VelratoSuggestionOption and VelratoSuggestionBuildResult alone, because the sibling files don't show them moving. Renaming the whole file's classes now would widen the change for no gain, and every caller of the picker would need editing too. I could add type aliases through an Imports alias instead of editing signatures. But that hides the move and leaves the old names around, and the other files just use the new names directly.

The edits are to type names only. The optional logContext parameters stay optional with a Nothing default, so calls that omit it still compile. ValidateCallbackData keeps its UTF-8 byte count check. BuildCallbackButton still throws the same ArgumentException when validation fails. Build still starts the response with a null ParseMode and ReplyMarkup and an empty Documents list. It still copies each non-null document, using CleanTelegramReportCaption on the caption and falling back to the message text. The one thing to check is that SilaTelegramDocumentAttachment has the same DocumentPath, DocumentCaption and DocumentFileName members, and that TelegramResponse.Documents is now typed as a list of it. If that property still holds the old type, the Add call won't compile, so the TelegramResponse definition probably needs the same update, and I should look at it.

Other callers of these helpers also need a look. That includes anything that reads PendingSession off VelratoSuggestionBuildResult, or passes a result into VelratoTelegramResponseBuilder.Build. They should also hold SilaPendingPlanSession and SilaProcessResult values, judging by the wizard services. Any leftover reference to the old names in the project would show up as a build error. A search for those old names is the quickest way to confirm nothing is missed.

Since behaviour should not change, tests need to pin down that it really stays the same. Build with Nothing should still return a response with an empty Documents list. A result with two documents, one of them Nothing, should give one attachment whose caption falls back to the message text when the document's own caption is missing. BuildPicker with Nothing options should still return Nothing. ValidateCallbackData should still reject empty data. BuildCallbackButton should still throw ArgumentException for callback data that fails validation. Passing a SilaAiLogContext through these paths should compile and run, which is what the callers rely on.